When a different document is loaded while the Convert panel is open, its page range spinners keep the old document's limits and values. They should reset to cover the whole new document, from page 1 to its last page, so a conversion doesn't use a stale range.

The handler _mainForm_DocumentChanged only recolours panelConvert to LimeGreen or Red according to IsDocumentLoaded. pagesFrom and pagesTo keep the Maximum and Value they had before. So after a switch, the old range can go past the new page count, or cover only part of a larger document. The comment above the subscription says only the panel colour and the area label are kept in step with the main form after construction, not the range. The fix is to repeat the constructor's reset in the handler. pagesFrom gets Maximum equal to PageCount when a document is loaded, otherwise 1, and Value 1. pagesTo gets the same Maximum, with Value set to that Maximum.

I set Maximum before Value so the spinner doesn't reject or clamp the new value. If other code stores the range from ValueChanged, setting a value the spinner already shows raises no event. Another form handles this by calling its ValueChanged handlers directly, so I need to check whether this one depends on that. A test should load a longer document, then a shorter one, then none, and check both the limits and the values.